When authentication finishes while no current user is loaded, the authentication callback fails on a null `CurrentUser`. It should instead handle a conflicting existing user correctly. If there is nothing to assign the platform ID to, it should log an error and report failure to the caller.

In the authentication callback, the conflicting-user branch compares `conflictingUser.userId` with `CurrentUser.userId` without checking `CurrentUser` first. If no user is loaded yet, that dereference throws. If there is no conflict, control falls through to the final branch, which probably also assumes a current user exists when it assigns the ID. So any sign-in that happens before a user is set up breaks the callback, and `onComplete` is never invoked.

I'm treating a null `CurrentUser` as a mismatch in the conflict check, so an existing conflicting account is still adopted and the device ID is reassigned to it. That seems right, because with no current user the existing account is the only sensible target. After the success branch, I'm adding a separate null check that logs an error whenever logging isn't Off and invokes `onComplete(false)`. This keeps the caller's callback contract intact. Tests should cover three cases with a null current user: a conflicting user present, no conflict, and the unchanged behaviour when a current user exists.